Today the server configuration is always built with every field empty: the host, retry count, connection timeout and overall timeout cannot be set at all. These values need to be settable from a config resource with one "key=value" per line. That lets the game point at a real or local server without a code change. Keys the file does not set stay empty.

Right now CreateServerConfig makes a ServerConfig and sets Host, RetryCount, ConnectionTimeoutInSecond and TimeoutInSecond to string.Empty. It logs them and nothing else ever fills them. The empty defaults exist so that every Tag key is present in the map, and I want to keep that. So I still start from empty, then lay any values from a text resource over them. I load the resource by SERVER_CONFIG_PATH() through Resources.Load as a TextAsset and skip it quietly if it is missing.

I could write a switch over the four keys. Instead I look up each key as a property of ServerConfig by reflection. That way a new property on ServerConfig becomes settable without touching this parser. I split each line on the first '=' only, so a value may contain '='. I trim both sides, which also drops a trailing '\r'. Lines with no '=' are ignored, and so are unknown keys. This assumes every ServerConfig property is a string, which I should still confirm.

A test should cover three cases: the file is absent, a partial file sets some keys and leaves the rest empty, and a value contains '='.